On the loan details screen, the settings, download and statements buttons do nothing when tapped, so users cannot reach the loan's settings, get its latest statement, or open its statements and documents. These buttons should work as they do for other accounts.

In `BorrowProductDetailViewModel`, `InitializeCommands` sets up the return command and the make-a-payment sheet. It never assigns `GoToAccountSettings`, `DownloadFileAsyncCommand` or `GoToStatementsAndDocumentsCommand`, so the buttons bound to them are probably null-bound and inert. `_isClickEnabled` also defaults to false, which may be keeping taps disabled, so I initialise it to true. I wire each command as a plain `Command` over private methods in the partial class, matching how the other commands here are built.

For settings, I pass the loan as a `UdbAccountDetails` marked `AccountSystemName.LOAN`, together with the serialized borrow account. `IsInternal` has to change so that LOAN is not treated as an internal bank account. Otherwise the settings page would build bank rows for a loan. The download button executes `DownloadDocumentCommand` on the statements tile's first item, and does nothing if that tile or its collection is empty or null. Tests should check that each command is non-null after `InitializeCommands`, that the navigation parameters are correct, that download is a no-op with no statements, and that `IsInternal` is false for LOAN.